Calling BeginBatch for the next statement of a batch without first calling ResetBuffers fails, because the condition lists are left null after EndBatch or ExecuteBatch. Each statement should start with its own empty column and condition lists so batches work without depending on the caller's call order.

BeginBatch currently sets batchKind and tableName and creates fresh columnNames and columnValues lists. It does not touch conditionColumns, conditionValues, conditionOperators or conditionJoins. Its doc comment says EndBatch and ExecuteBatch null out the condition lists and that only ResetBuffers brings them back. So any caller that skips ResetBuffers before the next statement has null condition lists, and the first condition it adds probably fails. This also means conditions could leak from one statement into the next if the lists were not nulled.

The fix is to have BeginBatch create all four condition lists next to the column lists, so every statement begins clean. That is simpler than relying on callers to remember ResetBuffers, or adding null checks wherever conditions get appended. I will update the doc comment to match. ResetBuffers is still called first according to the comment, and I have not confirmed whether it does anything else, so it stays. A test should run two batch statements in a row without ResetBuffers in between, add conditions to the second, and confirm it neither throws nor carries over the first statement's conditions.